The debug log in QuestManager.UpdateRecurringQuestPool pairs each possible quest with its Quest record through the generic pv pair type, then reads the pair as entry and quest. That coupling is fragile. The log should work on its own and print the same information as before.

When debug is on, UpdateRecurringQuestPool logs every possible quest. For each ViewableItem it looks up the matching Quest in MainControlScript.Instance.quests by questID, using FirstOrDefault. It wraps the two in a pv<ViewableItem, Quest> and then formats each line from a.entry["Display Name"] and a.quest. The line shows "Last completed:" with timeCompleted, or "never". That only works if pv exposes members named entry and quest, which seems unlikely for a generic pair. So this code probably relies on pv in a way that is wrong or about to break. The pair is built and used within a single LINQ chain.

I'll use an anonymous type with members entry and quest instead of pv. It stays inside the lambda chain, needs no shared helper, and keeps the later Select and format string exactly as they are. The quest can still be null when no record matches. The existing truthiness check on a.quest handles that and falls back to "never". I still need to check whether anything else depends on pv. A test should turn on debug and check the log prints a display name and the completion time, or "never", for each quest.